The Equals overrides across the config and order-request DTOs use misspelled or misleading local names, such as isEqualSalelPoint and ratationComparison, plus a group-modifier check that calls its variable productModifier. This makes the comparisons harder to read and review. Names should be corrected without changing behaviour.

In DALTATOConfig.Equals the sale-point flag is named isEqualSalelPoint, a typo for "SalePoint". It is declared once and read once in the final conjunction, so both spots need the same spelling. Nothing outside the method can refer to a local, so renaming is purely cosmetic. The comparison of SalePointId and the full chain of AND-ed flags stay exactly as they are. I'm only fixing names, not restructuring the method, because any logic change would make the review harder.

The same kind of cleanup applies in the related files. There is the ratationComparison typo, a palette flag called isEqualColorVariable that actually compares ColorPalette, and the parameter name productModifierO and local productModifier in the group-modifier Equals. Parameter renames on an override don't affect callers. The existing equality tests, if any, should still pass unchanged. A test could confirm that configs differing only in SalePointId are not equal.